Several local variable names are misspelled or misleading. In the selection-area tracker, the positive-range locals are spelled "posivite". Elsewhere there are names like availableEnemiesThisWaveThs and selfMoveStartTime, which actually holds a duration. We want clear, correctly spelled names so the code reads accurately and is easier to maintain.

In SelectAreaPlanarInputTracker the ratio calculation branches on whether position is past start on each axis. The positive branch computes the remaining width, or height, of containingRect beyond start and divides the offset by it inside Mathf.Clamp01. The locals holding those ranges are spelled posiviteXRange and posiviteYRange. Their counterparts in the else branches are spelled negativeXRange and negativeYRange. I only correct the spelling to positiveXRange and positiveYRange, and each local has to be renamed at both its declaration and its use in the division. The arithmetic, the clamping and the branch conditions stay exactly as they are.

This rename is part of a broader naming cleanup. In ObjectPositionManager, selfMoveStartTime really stores the total move duration, so I rename it to selfMoveDuration. In EnemyWaveManager, availableEnemiesThisWaveThs becomes availableEnemiesThisWave, and its per-subwave copy becomes availableEnemiesThisSubWave. All of these are locals or private fields, so nothing outside these classes should be affected. Behaviour doesn't change, so no new test is needed beyond confirming that everything compiles.